The text editor element's state carries several fields whose names say nothing: qkk, qjn, qjm, ovx and qkg. They control real behaviour: the text matcher state saved at paint and restored later, the cut-key check, the pressed flag cleared after caret placement, and the flag that gates publishing caret position to the bindings. Anyone reading or debugging this code has to reverse-engineer each field from how it is used. These fields should have descriptive names, with behaviour exactly as it is today, so the editor logic can be followed and maintained.

Today the editor keeps its per-instance data in a state object, and five of its fields have opaque names. During paint, qkk receives textMatcher.GetState. When state is restored, qkk is passed back to textMatcher.SetState, but only if it is nonzero, so a zero keeps the matcher's own default. The cut-key predicate compares qjn against Constants2.DefaultFour and DefaultOne, and qjm against keyCut and 46. ovx is set to false at the end of the caret-placement branch in the pointer handling. qkg is computed from whether the selection start row or column differs from SelectionStartRow and SelectionStartColumn, or whether positionChanged is set. It later decides whether the numeric binding gets the caret column and row.

Nothing here is broken. The problem is that the names hide intent, so each read of these paths means tracing every use again. I want to rename them to ActiveTabStop, LineEnd, LineStart, IsPressed and IsDirty, matching how the surrounding code reads. Some of these pairings are loose. ActiveTabStop holds whatever the matcher reports as its state, and LineEnd and LineStart feed a key comparison. Still, they are far more searchable than the current names, and I keep the scope to renaming so no logic moves. Related files are also replacing opaque method names such as ofq, ogk and oft with PublishItems, RedrawChanges and Refresh, so this fits a wider cleanup.

I am deliberately not restructuring anything while renaming. The cut-key predicate uses non-short-circuit & and | and stays as it is. The nonzero guard around SetState stays. The IsDirty expression keeps its exact form, negated equalities ORed with positionChanged. Changing any of these together with the rename would make review harder and could change behaviour, for example if an evaluation order mattered.

Other code also has to change. The field declarations on the state type need the new names, and that type is probably defined in another file; I still need to look at it. Every other reader or writer of these fields in the project needs updating too. Any persisted or reflected access by field name would break silently, so I need to check whether anything serializes this state by member name. The compiler catches ordinary references, but not string-based ones.

Tests should pin down that behaviour is unchanged. A matcher state of zero must not call SetState on restore, and a nonzero value saved in paint must round-trip. The cut-key check must stay true for the DefaultFour/keyCut pairing and the DefaultOne/46 pairing, and false otherwise. The numeric binding must be written only when the selection start moved or positionChanged was set. The pressed flag must end up false after caret placement in that branch.